When NumPad8 or NumPad5 steps the AMG driving mode, the whole script stalls for 300 ms and the gauge is not drawn during that pause, so the speedo flickers or freezes on every mode change. A held key should still step the mode only about once per 300 ms, but every tick should keep drawing normally.

Right now the tick handler checks Game.IsKeyPressed(Keys.NumPad8) or NumPad5. Because that reports a held key rather than a single press, the mode is throttled by calling Script.Wait(300) right after drivingmode is incremented or decremented. That works for the rate limit, but it blocks the script, so the frame that steps the mode is held up and nothing is drawn for 300 ms. I plan to remove the wait and keep a timestamp instead: a nextstep DateTime that both directions share. A step is allowed only when DateTime.UtcNow >= nextstep, and each step pushes nextstep 300 ms ahead. The clamp to 1..3 stays as it is, so pressing at the limits changes nothing and does not reset the timer.

The existing test calls Frame with each key in turn and expects one step per call, which used to rely on the wait. Now it has to sleep 300 ms between frames. I also want to pin down the new behaviour. Two consecutive NumPad8 frames should together finish well under 300 ms, which shows the stepping frame is not blocked, and they should advance the mode only one step, to sport.